An element that uses the simple pop-in show effect plays an animation when it appears but simply vanishes when dismissed. Closing should mirror opening: the element shrinks away over the same duration, then is hidden. Callers need to know when that finishes so they can continue.

ShowSimpleUIEffect stores the element's original scale in m_scale and drives a show animation with m_time. When that ends, it tells the owning window through OnShowEffectPlayOver. There is no counterpart for hiding, so a caller either deactivates the object abruptly or writes its own tween. I'll add a separate hide timer, m_hideTime, using -1 as idle the way m_time does. I'll also take a callback, because the caller usually has work to do after the element is gone, such as closing a window or going to the next step.

I'll run the hide in LateUpdate on Time.unscaledDeltaTime so it still plays when the game is paused. Scale falls linearly from m_scale toward zero across duration. At the end I deactivate the object and restore m_scale, so the next show starts from the correct size. I also reset the timer before invoking the callback, in case the callback starts another hide. A test should check that the object ends inactive at full scale and that the callback runs once.